After a hatched polygon is drawn by this method, its stencil bits stay set in the stencil buffer. Later stencil-based drawing can then be clipped or masked wrongly. The method should leave the stencil clean when it returns, the way DrawHatchFinal already does.

Right now the method sets stencil bits where the polygon is and draws the hatch pattern with glStencilFunc(GL_EQUAL, 1, 1) and GL_KEEP. It then turns off color writes and switches to GL_ALWAYS with reference 0 and GL_REPLACE. But nothing is drawn under that state before color writes, depth test and the depth mask are turned back on. The reset state never touches a fragment, so the polygon's 1 bits stay in the buffer. The current comment even says so and contrasts the method with DrawHatchFinal.

The fix is to draw the boundary again with poly.DrawAllObject(this) while color is masked and the stencil replaces with 0. This mirrors DrawHatchFinal, and I update the comment to match. I prefer that over calling glClear on the stencil, because this clears only the area this polygon touched and leaves other stencil content alone. Depth test is probably still disabled at that point, since it is re-enabled only afterward, so the redraw should reach every fragment that was marked. It is worth checking that DrawAllObject covers the same fragments that were used to set the bits. A test should draw two overlapping hatched polygons in turn and check that the second one's hatch is not clipped by leftover stencil from the first.